In the UI code, some names read badly. A pair of scroll-state locals are in PascalCase and have misleading names: "HautAToujours" and "BasAToujours" for "already at the top" and "already at the bottom". There is also a redundant Brush cast in the ligne-building helper. I want these cleaned up so the code reads clearly. Behaviour must stay exactly the same.

In EnchainerLaMolette, the PreviewMouseWheel handler works out two booleans. One is whether VerticalOffset is at or below 0. The other is whether it is within 0.5 of ScrollableHeight. If the list can still scroll in the wheel's direction, the handler returns. Otherwise it marks the event handled and passes it to the parent. The locals are named HautAToujours and BasAToujours. That casing breaks the camelCase convention for locals, and the words don't say what the flags mean. I'll rename them dejaEnHaut and dejaEnBas and keep the conditions exactly as they are, including the 0.5 tolerance and the Delta sign checks.

Higher up, encre is built from a ternary that casts both AccentLight and Strong to Brush. Both are probably already declared as Brush, so the casts add nothing and the ternary's type is unchanged. I still need to confirm their declared types before dropping the casts. Neighbouring files are getting the same kind of tidy-up: alias usings are going away in favour of plain type names. Nothing outside these locals refers to them, so a build is enough to check the change. There is no runtime behaviour to test.